If a model has no period number variable (for example, after it was deleted by accident), generating results or building the workbook throws an unhandled exception instead of stopping cleanly. The wanted behaviour is that both paths tell the user the period number is missing and then return with no results. A test should cover this.

Today the results-only path indexes the Primary axis's standard time variables by PeriodNumber when it builds the SpreadsheetStructureAdder, and later indexes timeVarNames the same way for the dummy copy-paste variables. Both lookups run before the ContainsKey guard, so that guard's alert is never reached and a missing key throws. The workbook build path also indexes StandardTimeVariables directly. The fix is to move the check to the front of the results path, before the structure adder is created, and remove the guard that can never fire. In the workbook path I use TryGetValue, close the wait form, show the alert, and return failPhase1 with "the model has no period number". Putting the guard before the first lookup is better than wrapping the later code in a try/catch, because it keeps the existing message and telemetry.

For the test I build the small model, delete Cash, Opening Cash and Period number, and set Volume to a constant so nothing else refers to the deleted items. I check that parsing reports no errors and that functions and dimensions read OK. Then I assert that GetResultsOnly returns null and that HeadlessWorkbookBuilder reports the exact failure reason.